The vehicle list's type and audit-status filters are laid out as bare rows of buttons. They have no header and nothing to open or close. So the J41 behaviour is only checked with a synthetic panel in a unit test, not on the real page. We want each filter to be a real drop-down: a header ("车辆类型", "审核状态") opens its list, and a press inside it keeps the list open. A press elsewhere closes it. The list's wait panel should still fill the screen around its spinner. This should be checked end to end against the running app.

Right now J41 is covered by a test in ControlsTests that builds its own canvas. It places a 1080×490 panel at y -715, hangs ClickAndDisapear on it with a separate "Filter" node as target, and adds a Loading spinner under a "Wait" node. It then checks that a click inside keeps the filter and a click on an unrelated field hides it. That proves the components work in isolation. It says nothing about the vehicle page, where the filters are plain Nodes holding DropFilterClick buttons directly, with no header and no closing behaviour at all.

I want the real layout to carry this behaviour, so the filter builder in VehicleLayout becomes a header Button at one half of the top. Its click activates a hidden "List" child, and ClickAndDisapear on the header closes that child. The header's rect is sized to cover the drop-down, so a press on an entry counts as inside. Since the entries can now be inactive, CarListView's reset has to find DropFilterClick with inactive children included. Otherwise a search with a closed drop-down would find nothing. J15's paths change to typeModel/List/… and gain a header click, and its search is asserted not to error.

With the real page behaving this way, the synthetic test no longer adds anything, and I drop it. In its place I add an end-to-end test in ControlsOnServerTests. It logs in, goes to the vehicles, opens 车辆类型 and picks 冷藏车, and checks that the list entry still shows, which is the inside-press case. Then it reads the spawned "MessageShowWait(Clone)" from the Canvas and checks that its rect is 1080×1920 and its Loading child is 50×50.

For the outside case, clicking the other header, 审核状态, must open filterAuthStatPanel/List while typeModel/List disappears from the page dump. Using the second header as the outside press is deliberate. It is the realistic way a user would leave one drop-down, and it also confirms that the two drop-downs don't stay open together.